The saved message queue sometimes comes back stale after a restart. Loading reads an old copy under the cache folder before it looks at the app-data folder, which is where the queue is actually saved. Loading should prefer the current saved queue and use the cache copy only as a fallback.

Right now the loader builds a path to MessageQ.json under FileSystem.CacheDirectory/CMStorage and reads that file if it exists. It falls back to FileSystem.AppDataDirectory/CMStorage only when the cache file is missing. SaveMessageQToStorage writes to the AppDataDirectory location. So once a leftover cache copy exists, every load returns that old snapshot and ignores what was saved later. The fix is to swap the order: try the AppDataDirectory path first, and fall back to the cache path only when no file exists there. That way installs that only have the old cache file still load something. I also need to update the comment above the lookup so it matches.

I'm keeping the fallback instead of dropping the cache path entirely, because an older copy may be the only queue some users have. I should probably check whether other loaders in the project have the same reversed order. A test should cover three cases: both files exist and the app-data content wins, only the cache file exists and it is still read, and neither exists and lResult stays null.